The Clang language provider no longer builds against the current plugin and editor APIs. Several members it uses have been renamed in other parts of the codebase. These include the plugin property for the Visual Studio automation object, the method that wires the provider into the tool-window listener, the nested key-press event-args type, and the span-converter helper that reads a text buffer's contents. The provider needs to compile and behave as it does today against the renamed APIs. That means the same service provider and DTE, the same listener wiring order, the same Insert-key handling and the same document text extraction.

The constructor reads `aPlugin.VisualStudioService` twice. It casts it to the OLE `IServiceProvider` to build `ServiceProvider`, and it assigns it to `Dte`. It then calls `tW.AttachProvider(this)` once `ChangesetAdornment` has been resolved. The key-press handler takes a `CompletionHost.KeyPressEventArgs`. The document text path calls `SpanConverter.GetText(lines, SourceRange.EntireDocument, false)`. All of these names are being renamed in the code this file depends on. The plugin property becomes `Dte`, the listener method becomes `SetHost`, the event args type becomes a top-level `KeyPressEventArgs`, and the converter method becomes `GetRangeContents`. Until this file follows, it won't compile.

I could add shims under the old names in the other classes to avoid touching this file. That would only keep two names alive for the same thing, so I'd rather update the call sites directly. These are purely mechanical renames, and none of the logic around them should move. The `CppService?.InnerHost` null check has to stay ahead of anything that reads its services. The `SetHost(this)` call has to stay after `ChangesetAdornment` is resolved, as the comment explains, so the listener only ever sees a fully set up provider. The `lines != null` guard around the text extraction stays as it is.

There are a few things to confirm before I'm done. The object behind `aPlugin.Dte` should still implement the OLE `IServiceProvider`, or the cast will fail at runtime rather than at compile time. `SetHost` should keep the semantics that `AttachProvider` had, with no extra side effects that would change the initialization order. The bare `KeyPressEventArgs` should resolve to the intended type through the file's usings and not to some other same-named type, such as the WinForms one. If it's ambiguous, I'll qualify it. The `KeyPress` subscription signature has to match the new type for the handler to bind.

For testing, I want to pin down that constructing the provider still yields a working `ServiceProvider` and sets `Dte` to the plugin's object. The listener's host should be set exactly once, after `ChangesetAdornment` is available. Pressing Insert in the C++ editor should still open the chat window on the active document. The extracted document text for a code window should match the full buffer contents exactly as before.